The blog management list view is still typed against the old LorvaDor.Models.Blog. The Blog entity, like the other database entities, now belongs to the TalvoNor.DatabaseModels namespace. The view's model type and its HTML helper need to match the type the controller actually passes. Otherwise the partial won't compile or bind against the relocated entities, and the blog admin list breaks.

The compiled Razor class Views_Blogs__ManageBlogList derives from RazorPage over a List of LorvaDor.Models.Blog. Its injected Html property is an IHtmlHelper over that same list type. Entity classes such as Blog, Guides, Notification and CasesManagement now sit in TalvoNor.DatabaseModels. LorvaDor.Models keeps view-oriented wrappers such as OrderDetails, which reference the database types, along with other types such as SubAdmin. The wrapper BlogsDetailsFactory also now lives in TalvoNor.DatabaseModels and holds a List of Blog. So a view that still names LorvaDor.Models.Blog points at the wrong type, or at one that no longer exists.

The fix is to retype both the page base class and the Html helper generic argument to List of TalvoNor.DatabaseModels.Blog. They must agree, or the injected helper won't line up with the page's model. I'm not going to add an alias or a shim Blog in LorvaDor.Models. That would keep two Blog types alive and invite confusion. The guides listing view has already been retyped the same way, to TalvoNor.DatabaseModels.Guides. The @model directive in the .cshtml source and the _ViewImports usings probably need updating too, so the generated code stays consistent when it is regenerated. Member accesses like item.CardImage need the new Blog to keep that property, which I should still check. A test should render the partial with a List of the new Blog and confirm it binds.